The ad plan add/edit page in the admin package behaves like a shop-notice page. It checks shop-notice add/modify permissions, which have nothing to do with ad plans. The "not found" error passes a page name where the message should be. Editing an existing plan still labels the button "添加". Saving an edit overwrites the plan's original creation time. Ad plan admins should be able to use this page correctly, and existing plans should keep their original add time.

In Page_Init the page checks Power.AddShopNotice when the query has "added" >= 1 and no id, and Power.ModifyShopNotice otherwise. Both are shop-notice permissions, apparently left over from another page, and the "added" parameter means nothing to this page. The sibling ad page and the tag page now gate on a single string power per module, so I'll check "adplan" in both branches and drop the "added" condition. When AdPlan_GetModel returns null, PrintError receives "ShowAdPlanList.aspx" as the message and Request.UrlReferrer as the target. The referrer may be null on a direct hit, which would throw. I'll pass a real message and send the user back to AdPlanList.aspx instead.

In edit mode BtnName is set to "添加", so the heading and button wrongly read as add. It should be "修改". The heading still appends "新广告方案" after the verb; that text is left as is here. The save handler sets model.Addtime = DateTime.Now unconditionally, so every update resets the creation timestamp. I'll set it only when Id == 0, matching the same fix in the ad, tag and email template pages. A test should confirm three things: updating an existing plan keeps its stored Addtime, a missing id shows the not-found message with a link back to the list, and both add and edit require the "adplan" power. Whether "adplan" exists in the power definitions still needs a look.